The multiple checkout page is still laid out in compiled XAML, and its constructor then patches the result: it sizes the processing panel, shows or hides the status panel, and picks the status image and texts. Other payment pages, such as the trip list, now build their layout in code. I want this page built the same way so its styles, templates and named parts are set up in one place. Users must see exactly what they see today: the same panel heights for modal and non-modal use, and the same status precedence, images and localized texts.

Right now the constructor calls InitializeComponent, creates a MultipleCheckoutViewModel from Navigation and binds it. Then it works on the elements that XAML created. ProcessingStackLayout gets a height of 200 when vm.IsNotModal and 160 otherwise. StatusStackLayout is visible only when vm.IsModal. Next comes an if/else chain on vm.MultipleCheckout. IsAndroidQueued is checked first, then IsSuccess, then IsUnknown, then IsError. Each branch sets StatusImage to one of NotificationQueued, NotificationSuccess, NotificationType6 or NotificationWarning, and uses a chained assignment so the processing and status titles and details get the same vm[...] string. The final else only sets NotificationType3 and leaves the texts alone. OnAppearing does nothing except call base, so I can drop it.

The cell-building method already makes each basket group row in code. The page around it is the only part that still depends on XAML, which is why I am following the pattern TripListPage uses. There, the page holds private fields for its named parts, builds a root grid, and assigns Content itself. Once the XAML goes, the XamlCompilation attribute no longer means anything, and neither does the InitializeComponent-based constructor. The PlatformUtilities using probably loses its last user too, though I will check that before removing it. I could keep the XAML and only move the template into code, but then the layout would still be split between two places.

The new code-built constructor has to keep the behaviour the current one encodes. Queued must still win over the success, unknown and error flags when several are set. Both panels must still get identical texts, so whichever one is visible reads the same. The fallback case must still set only the image and not the texts. The two heights have to stay tied to the right modal state. The fields that replace the XAML names (the two stack layouts, the image, and the four labels) have to exist before that logic runs. The page's XAML file and any references to it still need a look.

A test should build the page with each flag on its own and with combinations that include IsAndroidQueued. It should check the image source, that the processing and status texts match, the 200 or 160 height, and that the status panel is visible only for modal use.